Every save or load of the saved connection strings opens an isolated storage store that is never disposed. Only the file stream gets cleaned up, so each read or write leaves an IsolatedStorageFile handle open until the finalizer runs. The store should be released as soon as the read or write finishes. This matters because saves and loads happen again and again over the life of the process.

Right now GetConnectionsFile builds an IsolatedStorageFileStream in OpenOrCreate mode and passes it a store it gets inline from GetIsolatedStorageFile(). The callers wrap only the stream and the BinaryWriter or BinaryReader in using blocks. The store object never reaches a caller, so nobody can dispose it. Disposing the stream probably does not dispose a store that was handed in from outside, so that handle leaks every time.

The simplest fix is for each caller to get the store itself in its own using, outermost, and pass it into GetConnectionsFile. Nested usings then dispose in the right order: reader or writer, then stream, then store. I don't want GetConnectionsFile to return the store through an out parameter or a wrapper. Threading the store through as a parameter keeps who owns what clear, and I'll note in a summary comment that the caller disposes both. In Load the new using goes inside the existing try, so a failed read still goes to the catch block. The other connection-strings manager has the same helper and the same flaw, so it needs the same change. A test should save, then load, and get the same pairs back, and do this many times in a row without any error.